When a saved window width or height is zero, for example on a first run or after the saved settings are reset, the global work-orders list window and the other list windows open collapsed or tiny. They should keep their designer size in that case and restore saved sizes only when they are meaningful.

Today the load code in Frm_WorkOrdersListeGlobale copies g597LargFenetreWorkOrdersGlobal and g598HautFenetreWorkOrdersGlobal straight into Me.Width and Me.Height. Only after that does it apply the maximized or normal state from g599EtatFenetreWorkOrdersGlobal. If a stored value is zero, probably because nothing has been saved yet, the form is shrunk to its minimum size. This is worst when the state is not 1, since the window then opens in normal state at that collapsed size.

I'm guarding each dimension on its own with a "> 0" check. A missing width should not throw away a valid height. A zero or negative value then leaves the size set in the designer. I could add a shared helper, but a one-line condition is enough. The same pattern has to go into every form that restores its size this way: Alertes, Rapports, Pieces, Pneus, Entretiens, PleinsEssence, SelVehicule, Revenus, Personnel, EntretiensEffectues, Fournisseurs, AutresFrais and ProgrammeEntretien. A test should open each form with zero settings and expect the designer size. It should also check that positive saved values are still applied and that the maximized state still works.